The browser driver factory methods in Talnelio.Common.WebAuth are hard to read because each one uses its own odd local names. The Firefox, Chrome and Internet Explorer methods use numbered variables such as options2, service3, ChromeOptions1 and driver4. Some methods also create one-use temporaries for the prompt behavior and for the driver before returning it. This looks like copy-paste residue, and it makes the four methods look more different than they are. Tidy them so they share one naming style and read the same way, with no change in how any driver is configured or created.

Right now there are four private static methods that each build a Selenium driver: GetEdgeDriver (or whatever the Edge method is called above GetFirefoxDriver), GetFirefoxDriver, GetChromeDriver and GetInternetExplorerDriver. They all follow the same steps. Each makes an options object and creates the default driver service. It sets HideCommandPromptWindow to true on the service, builds the driver from the service and options, and returns it. The Edge method first calls EnsureLatestMsEdgeDriveIsInstalled and sets BinaryLocation from the path it returns. The Chrome method calls EnsureLatestChromeDriveIsInstalled and adds a few arguments. The IE method sets IntroduceInstabilityByIgnoringProtectedModeSettings and IgnoreZoomLevel.

Nothing is broken. The trouble is that the names hide how alike these methods are. The Firefox locals carry a 2 suffix, Chrome's service has a 3 and its options object is called ChromeOptions1, and IE's locals all end in 4. Edge and Firefox both store UnhandledPromptBehavior.Ignore in a local named unhandlePromptBehavior that is misspelled and used only once. Every method also puts the new driver in a local whose only job is to be returned. The numbered names suggest the four bodies were once a single method and were split later. Each method now has its own scope, so the suffixes no longer keep anything apart.

My plan is to use the same names in all four methods: options and service. I'll pass UnhandledPromptBehavior.Ignore straight into the object initializer and return the new driver directly. I also thought about pulling the shared service setup into a generic helper, since every service type gets HideCommandPromptWindow = true. But each CreateDefaultService is a static on a different concrete type, and each driver constructor takes its own service and options types. A helper would need delegates or generics that would hide more than they save. It would also push the task past renaming into restructuring, so I am leaving the bodies parallel but separate.

The main thing to check is that behavior stays exactly the same. Evaluation order is worth a look. Today the driver is built first, held in a local and then returned, and returning the constructor call directly runs the same calls in the same order. The fallback branches at the top of the Edge, Firefox and Chrome methods, where Firefox falls back to GetChromeDriver, come before any of these statements, so they are not affected. In Chrome, the arguments "disable-infobars", the excluded "enable-automation" and the "useAutomationExtension" = false option all have to stay on the options object before the driver is built. Renaming the variable does not change that.

All of these locals are private to their methods, so no other code can refer to them, and nothing else needs to change. It is still worth a quick search for other places in the file that use the numbered style, so the whole file ends up consistent.

A unit test for this is awkward, because each method starts a real browser process. If tests exist, they should check that each factory still returns the expected driver type. They should also check that Edge and Firefox still get UnhandledPromptBehavior.Ignore and every service still hides its command window. More realistically, the check is a clean build plus one manual run per browser to confirm that launch and the fallback paths work as before.